The RebroLink dialog crashes when a parts type has no models, for example because its folder is missing or empty. This happens when the dialog opens with nothing saved to restore and when the user switches the type radio button. In both cases an exception is thrown instead of showing an empty parts list. The dialog should open and switch types normally and simply show no selection when there are no models.

There are two places that assume partsListBox is never empty. In the load path, when no saved selection is restored, the else branch sets partsListBox.SelectedIndex to 0 unconditionally. The existing comment already says that this throws on an empty list. In the radio-button handler, the list is refilled for the new type and then GetPartsItem is called. The comment there says that with a missing or empty folder the selection is empty and GetPartsItem indexes past the end. So the failure is a known gap that both comments describe.

I'll guard each call site rather than change GetPartsItem itself. Its other callers probably expect a real item, so returning null from it could surprise them. That still needs a look. The load branch becomes an else-if that selects index 0 only when Items.Count is above zero. The handler uses a null item when SelectedItems is empty. The code after that, including the e2RadioButton branch, must then cope with a null item, and I need to check each use of item in that block. Tests should cover opening with an empty folder, switching to an empty type and back, and a normal populated type still selecting its first model.